The resize-handle helper keeps the index of the grabbed handle in a private field named TabIndex. That name reads like the WinForms tab-order property and confuses anyone maintaining the drag logic. Rename it to describe what it actually tracks, with no behaviour change.

The class keeps an array of eight rectangles, lbl, that act as grab handles around m_control. On mouse down, a loop finds which handle was hit and stores its index in a private int called TabIndex, which starts at -1. In lbl_MouseMove, a switch on that field works out how the offsets sx and sy are applied to the control's bounds. The name TabIndex has nothing to do with tab order. It collides in meaning with Control.TabIndex, so a reader may think it changes focus order, or may mix it up with m_control.TabIndex.

I'm renaming it to handleIndex and keeping the -1 start, the assignment after the hit-test loop and the switch cases exactly as they are. It is private, so the only references are the declaration, the assignment and the switch. The compiler will catch any I miss. No behaviour test is needed, but dragging each of the eight handles once should still resize the same way.